When the altitude of a guided reposition is changed, the vehicle gets the new altitude but the locally stored guided target keeps the old one. Anything that reads the target afterwards shows a stale altitude. The stored target should match what was just commanded.

In this branch the code sends DO_REPOSITION through doCommand with newAlt as the altitude. It then calls SetTargetGlobalInt to record the target in cs, and there it passes GuidedPositionAlt. So the command carries newAlt while the recorded target keeps whatever GuidedPositionAlt held before. Lat, lon, radius and yaw are reused on purpose, since only altitude is being changed. Altitude is the single value where the command and the stored state disagree.

The fix is to pass newAlt into SetTargetGlobalInt as well, so the stored target mirrors the command. The radius expression, which bumps values whose magnitude is under 80 up to 80, stays as it is. I should probably check that SetTargetGlobalInt updates GuidedPositionAlt or whatever the display reads. A test should check that after this path runs, the stored target altitude equals newAlt and not the previous value.